The new-dividend wizard window is still called AustralianDividendWindow2. The "2" suffix says nothing about what the class does, and it does not match the ViewName "NewAustralianDividend" it already carries. Give the class a descriptive name that matches its view name, and keep every place that opens it working.

The class is tagged ViewName("NewAustralianDividend"), derives from WizardWindowBase and builds a single AustralianDividendPage view model in its constructor. Its type name is AustralianDividendWindow2. The numeric suffix is unclear and does not match the registered view name. Renaming it to NewAustralianDividendWindow lines the type up with the view name. I rename only the class and its constructor. The signature (UserSession plus the dividend object collection), the interfaces and the ViewName attribute stay the same, so the view is still registered under the same name.

Every construction site has to change with it. These are the dialog-launcher lambdas in AustralianDividendsGridView and another view, the direct construction in UpcomingDividendsPanel, and the typed local in OpenTradesPanel. The typed local needs both its declared type and its `new` expression updated. I still need to search the project for any remaining references, such as XAML, reflection or string lookups by type name. A build, plus opening the window from each entry point, is enough to confirm it; no behaviour changes.